The proxied UIKit model objects keep settable overrides that shadow what the document says. These include the top and bottom bar frames on view controllers, toolbarHidden, translatesAutoresizingMaskIntoConstraints, and whether a bar is owned by a controller. Each type also repeats its own attribute-parsing helpers. These values should come only from the document and from measured frames, so the model cannot drift from the storyboard and the parsing code has a single home.

Right now ProxiedViewController holds nullable topBarFrame and bottomBarFrame fields. TopBarFrame returns the set value if there is one, else NavigationItem's frame, else empty. BottomBarFrame returns the set value or empty. The navigation and tab bar controller subclasses check HasTopBarFrame and HasBottomBarFrame before falling back to their NavigationBar, Toolbar or TabBar frames. This override layer adds state beside the document, and the protected Has* properties exist only to serve it. I'm removing the backing fields, the setters and both Has* properties. TopBarFrame becomes the navigation item's frame or empty. BottomBarFrame becomes empty unless a subclass has a bar there. In the subclasses the overrides lose their setters and their Has* checks, so they return the bar frame whenever the bar exists and is not hidden.

The same cleanup runs through the related types. ToolbarHidden, TranslatesAutoresizingMaskIntoConstraints and IsOwnedByController lose their setters and read the element through the shared Element.AttributeOrDefault. The per-class GetElementAttribute, GetElementBool, GetElementFloat, IsYes, ParseFloat and rect-reading helpers go away in favour of common element extensions. Any callers that assigned these properties will stop compiling, so I still need to look for them, probably in loaders or tests. Tests should pin down a few things. A navigation controller with a visible bar reports that bar's frame. A hidden bar falls back to the navigation item's frame. A plain controller reports an empty bottom bar frame. A missing toolbarHidden attribute still defaults to true.